The test suite fails now and then for no clear reason. The client key pair is random on every run, and on Mono, exporting it to PFX sometimes fails. That makes CI unreliable. Every run should use the same keys, so results can be repeated and the flaky failure goes away.

Right now the shared `Azar` is a plain `new SecureRandom()`, so `Llave()` makes a fresh key pair for the root and the client on every run. The tests export the client's key to PFX, and Mono's PFX export fails for about one random key in fifty. A small share of runs therefore break for reasons that have nothing to do with the code under test. Skipping the export or catching the failure would hide coverage, so I'd rather fix the randomness. I'll build `Azar` from the named "SHA256PRNG" digest generator, with `autoSeed` false and a constant seed passed to `SetSeed`. Then the same key sequence comes out every time.

Order matters here. `Azar` must be set up before `LlaveRaiz` and `LlaveCliente`, and field initializers run in textual order, so calling a static method from its own declaration keeps it first. I'll leave a comment saying why the seed is fixed. Serial numbers or other values drawn from `Azar` probably become deterministic too, which is fine for tests. One thing needs checking: that the seed I pick gives a client key Mono exports cleanly. The existing PFX export tests then pin this down on their own.